The inset accessors on the shape's text-frame object have opaque short names such as achx and acht. That makes the note export code, and other code that reads the same values, hard to follow and review. I want those accessors known by descriptive names at every call site, including the note export path, while the exported output stays exactly the same. Readable names matter because this code is maintained by hand.

When the note export writes a note's shape, it emits four inset attributes after two others. Each value comes from ValueConverter.FormatFractionWithUnit, given the unit from shape.method_25().method_75() and an inset read off shape.method_27().method_7(). Two of those reads use achx and acht. Those names say nothing about the value, so a reader has to go and find the definition. The fix is to call the descriptive names directly: GetBottom in place of achx and GetScaleX in place of acht. I prefer this to keeping the old names as thin forwarding wrappers. The same cleanup drops the pzb wrapper in favour of CopyFrom, and wrappers would leave two names for one thing. Why an accessor feeding an inset-style attribute is called GetScaleX is unclear, and I should check its definition before I rely on the name. The achv and achr reads stay as they are here.

This is a pure rename, so nothing about the values, their order or the surrounding kvs direction save and restore may change. Every caller of the old names has to move as well. One is the Imaging code that computes num from the same object, and others probably exist and need a search. If any reference is missed, the build breaks rather than the behaviour changing quietly. A test should export a note with distinct nonzero insets and check that the four attribute values match the output from before the rename.